The serial-number part of the service configuration form is hard to follow because several names say the wrong thing. The string field that keeps the licence key loaded from the options is named as if it were a textbox control, a boolean is called `flag7`, and the result of stopping and then starting the service is named after ending a warning process. Anyone maintaining the licence handling has to decode these first. Please give them names that say what they hold. Behaviour must not change, and the existing tests should keep passing.

The form keeps the licence key read from `mainOptions.GetLicense()` in a private string field called `maskedTextBox1Lizenz`. The name reads like a control, sitting next to the real control `maskedTextBox_Serial`, and it mixes English and German. In fact it is plain text: it is filled in Load, compared in the serial textbox's change handler, cleared to an empty string when the user edits the masked text, and used again where the serial number is worked out before activation. I'll rename it to `storedLicense`, because it holds the key as stored in the options, not anything shown on screen.

In the method that saves a key after the check result comes back as 0, there is a local `flag7`. It starts true and is set false when `inSerial` equals the licence already stored. Its only job is to decide whether the user is asked about restarting the service, so `isNewLicense` says that directly. In the same block, `StopResult_EndWarningProcess` first takes the result of `StopService` and, when that is 0, the result of `StartService`. A non-zero value from either step is shown in a message box. The old name only describes the first step, and the part about a warning process is unclear and does not fit here. `RestartResult` covers both steps.

I am choosing renames only. I could also pull the long `if` that builds the masked comparison into a helper, or cache `HDMShare.Class_ServiceHelper.GetInstance()` in a local, but either would alter the shape of code with subtle order-of-evaluation and short-circuit behaviour that the comments describe carefully. Keeping this to names means every condition, every `Substring` call and every assignment stays as it is, and a reviewer can confirm that at a glance. The existing comments already explain the logic in terms of "the stored key", so they read better with the new field name and need no rewording.

Since this is a field rename, I have to catch every use: the declaration next to `mainOptions` and `maskedTextBox_Serial` in the form's other partial file, the assignment and `Substring` in Load, the length and prefix checks in the textbox handler, the `Replace("-", "")` in that handler and in the later activation path, and the reset to `string.Empty`. A missed reference would fail to compile, so the compiler catches those. The real risk is somewhere that looks the field up by its name as a string.

That risk is real: the test project reads the private field through `TestUi.Field(form, "maskedTextBox1Lizenz")` to assert that editing the masked text clears it. A string lookup does not break the build. It fails only when the test runs. So that test must now ask for `storedLicense`. I'll also search the solution for any other reflection, serialization or designer reference to the old name. I don't expect one for a private field, but I'll check.

For tests, the existing case should still pass with the new field name: setting the serial box to an incomplete masked string leaves the stored key empty and the visible text as the first five characters. It would also help to pin down that Load, given a stored licence, fills `storedLicense` with it and shows it in masked form, so the rename of the field's first assignment is covered too. No behavioural expectation changes, so any test that now fails would point to a slip in the rename, not a design question.